The shared Dravonix library has renamed the members of several enums it exposes, including the feature flags, the battery progress statuses and others. The export view in ManagerAP still uses the old names, so it no longer builds against the library. The view should compile against the current names and behave as before. The tracker panel should gate the export the same way, the export task should carry the feature that matches the export data service, and the battery analysis progress should drive the bar and the panel as it does today.

Right now the export view checks `Config.Instance.SupportFeature(NewFeature.Track)` in two places. At load, it shows the tracker so the export panel stays hidden until the battery analysis poll finishes. When it builds the export task, it sets `task.Feature` to `Track`, or to `Bigdata` when that feature is missing. The comment there says the choice must match the export data service. `AfterCheckTrackerTask` switches on `BatteryProgressType`. `TRACK_Preparing` and `TRACK_Analyzing` update the bar with the reported step. `TRACK_Done` and `TRACK_NoTrack` call `ShowTracker(false)`. Any other status leaves the display alone. None of those members exist under those names in the library any more.

I plan to move each reference to its new name in place: `ExportStatistic` and `ExportCSV` for the feature, and `Learning`, `ScanWarning`, `Ready` and `Default` for the progress statuses. I'll update the doc comment on `AfterCheckTrackerTask` to match. I prefer this to casting through integers or keeping local aliases, which would hide the link to the library enums. The part I can't take on trust is the mapping itself. I still need to check in the library that each new member means the same thing as the old one, probably by numeric value or documentation. Mixing up `Ready` and `Default` would change when the export panel appears. `Default` ending the wait also deserves a look: if an unset status now reads as `Default`, the panel could show before any real result.

The same renaming runs through the main window, the history chart views and the alarm task. It covers `SystemCmdStatus`, `FunctionScope`, `LogStatus`, `QueryTimeLevel`, `ComputerRelationType` and the other `NewFeature` checks. The main window's database check will also use `ExportStatistic`, so one flag will gate both features. That needs confirming. A test should check three things: `task.Feature` with the feature enabled and disabled, the bar text for a step under each updating status, and the panel showing for each terminal status.